On Mono, the duro10 form breaks as it opens, because its resize handling runs before the saved control sizes exist. Separately, when MCIA.TXT turns out to be empty, the form tries to delete the file from the wrong folder before rewriting it. Both need fixing so the form can open and recreate MCIA.TXT on Mono.

The resize routine in duro10 already returns early when the form is minimized. Past that point it divides the client width by m_FormWid and walks m_ControlPositions. Under Mono, Resize fires while InitializeComponent is still running, so SaveSizes has not run yet, m_ControlPositions is Nothing and the ratios make no sense. I'll add a second early exit on m_ControlPositions being Nothing, right after the minimized check. That is the clearest sign that SaveSizes has not happened. Checking m_FormWid for zero would also work, but testing the array is what the sibling forms (duro08, duro09, duro11, duro12, duro13, duro24, duro37) use, so the pattern stays the same everywhere.

In the empty-MCIA branch, the code builds the Kill path from La400.Text, but the following FileOpen uses CurDir(). I'll make Kill use CurDir() too, so it deletes the same file that then gets rewritten. A test should open the form with an empty MCIA.TXT and confirm that the file ends up containing 0 and the form shows without error.